When a page designer puts a column total (a field statistic) in a row below a table panel's rows, the generated page does not treat it as a total of that table. It is only recognised when it sits inside the open panel, so totals written beneath the table are lost or mishandled. Also, search and field filters placed above a table are attached to it even when they are bound to a different table. Totals after a table should become that table's page or grand totals. Filters above a table should attach only when they belong to its table.

Right now the builder walks the page items and pushes table panels onto openRecords. Fields, labels, filters and field statistics are created on the innermost open record when they are bound to its table. A GEN:FIELDSTATISTIC is handled only in that open-panel branch, where it becomes a page total or a grand total depending on the compositor's FieldStatisticScope. That does not fit how totals are usually laid out: as a row after the table's rows, once the panel is already behind us. There the statistic never reaches the record it summarises. The cause is that statistics are tied to the open-panel context, when they should be tied to the table panel that precedes them.

So I give field statistics their own branch ahead of the openRecords check. It applies when there is a lastRecord and the compositor exists, which I check with ComponentBinding.IsCompositorExisting. I split the name into table and field with GetTableName and GetFieldName. If the table is not lastRecord.TableAlias, the statistic goes into page.AddToMasterDictionary, just as other unmatched items do. Otherwise it becomes CreatePageTotal when the scope is "CurrentPage" and CreateGrandTotal in every other case. I take the old case for GEN:FIELDSTATISTIC out of the open-panel Select, so one rule decides where a total goes.

I also want to keep the old path through the open panel as a fallback, but that would split the logic and give a statistic inside a panel a different owner from one just after it. The edge cases come from the order of the checks. A statistic with no lastRecord, or with no compositor, now falls into the openRecords branch. That branch no longer has a case for it, so created stays Nothing and the item is handled like any other unmatched item there. I need to confirm that result is acceptable, probably the master dictionary, and not an error. Because the new branch comes first, a statistic inside an open panel is judged against lastRecord and not against the innermost open record. I should check what lastRecord holds at that point, so that a nested layout still works.

The second issue is the labels gathered above a table. GEN:SEARCHFILTER and GEN:FIELDFILTER there are attached to the record whenever a compositor exists, without looking at which table they name. I add one flag requiring the compositor's "Table" to equal record.TableAlias and use it for both calls. A filter for another table then no longer gets attached to this one. I still need to see what happens to such a filter, since it is now not attached here at all. Field labels pass through this loop unchanged.

Tests should cover a table panel followed by a row holding a statistic on its table, once with CurrentPage scope, which should give a page total, and once with any other scope, which should give a grand total. They should cover a statistic on a different table, which should land in the master dictionary, and a statistic with no preceding panel. They should also check that a search filter and a field filter above a table are attached only when their compositor names that table.